The add-in has no way to take Outlook's namespace, default folders and the contact index file from the Outlook application it is started with. It also cannot index the contacts of a given Outlook folder or keep up with later changes to that folder. As a result, incoming-call matching can work from stale or missing contact data. The add-in should index contacts per folder, tag each with its store, and keep following additions, edits, deletions and moves to Deleted Items. Repeating a re-index must not register duplicate change tracking.

The class already has a Terminate that cleans up and stores the contact information, and it uses fields such as m_outlookApp, m_mapiNamespace, m_folderEventList, mPadlock and m_contactStore. Nothing fills them from the Application that Outlook hands the add-in at startup, and there is no per-folder entry point that indexes contacts and subscribes to changes. I want one setup step that takes the Application and does the work once. It gets the MAPI namespace, the default Contacts and Deleted Items folders, and opens the native ContactStore under m_sContactStoreName. It also hooks ItemAdd and ItemChange on Deleted Items. A contact moved to the trash only raises ItemRemove on its source folder, and that event does not carry the item, so watching Deleted Items is how I can tell which contact went.

Adding a folder walks folder.Items inside the mPadlock lock, bumps m_nFoldersAdded, and passes only ContactItem entries to AddContact along with folder.StoreID. Distribution lists and other item types are skipped. I subscribe to ItemAdd, ItemChange and ItemRemove outside the lock, because event wiring does not touch the index. Each Items object goes into m_folderEventList. If nothing holds a reference to the COM wrapper, it can be collected and its events stop firing without any error. The same list lets me skip subscribing again when a re-index adds the same folders.

Tests should show three things. Adding a folder indexes only its contact items, under the folder's store ID. Adding the same folder twice does not make one change raise the handlers twice. Setup alone registers the Deleted Items handlers. Whether the Items wrappers really compare equal across calls for that duplicate check still needs a look.